A bomb dropped in a world, saved, and loaded again no longer explodes when it is right-clicked. Items restored from a save should behave exactly like freshly placed ones. Otherwise explosives silently break across a quit and reload.

Right now RetrieveWorld deserializes each chunk's items while it builds the map. That happens before the loading state caches the particle effects. A bomb takes its fuse's effect when it is constructed, so a reloaded bomb probably ends up without a usable fuse. To fix this I want item reading done in the map loading state, after the cache exists, together with a fresh HUD and the player read back from the saves. That means splitting items out of RetrieveWorld. It also means the save-handler test that reads a bag back has to fetch items explicitly. Building the bomb lazily would also work, but that spreads the fix into every item that uses particles.

The test helper that starts a new world currently places the player by hand at the middle column. It then enters MapLoadingState(false). Now that the loading state reads the player and items from the saves, that path probably no longer suits a world that was never saved. So the helper should hand over to MapLoadingState(true) and let the new-world path place and save the player. I still need to confirm what the flag does. A test should place a medium barrel bomb, quit and reload, and right-click it. It should then check that the bomb leaves the world and the ground tile beneath it is gone.